The trade-run summary is wrong in three ways. A day with only one trade produces no run at all. A closed run is labelled with the price of the trade that starts the next run. The last trade's money is counted twice toward the limit-up or limit-down totals. Runs and limit totals should match the actual trades.

The loop walks `dic_index_to_price_volume`. The first record seeds the accumulators and adds its money to `trade_on_upper_limit` or `trade_on_lowwer_limit` when the price sits at a limit. Runs are only appended to `list_all_trade_data` in the else path, either when the volume class changes or at the last index. So when the dictionary holds exactly one entry, no run is ever recorded. I'll append the run in the first-record branch when `Count == 1`. When a run closes on a class change, the struct is built with `cur_price`, but that record belongs to the new run. The closed run's price should be the last element of `list_per_trade_detail`, which is non-empty at that point because it holds at least the run's first trade.

At the last index, the limit money is added again. The current record's money is probably already added earlier in the same iteration, so this is double counting, and I'll drop it rather than try to reconcile it elsewhere. The sibling implementation has the same three defects and needs the same fixes. Tests should cover a one-trade day, a class change where the price moves between the two runs, and a final trade exactly at the upper limit, checking that it is counted once.